The FBD editor still refers to the external device libraries under the `Jalmenex` namespace, but those assemblies now expose their types under `Owen` (for example `Owen.ProgrammableRelay`, `Owen.ExternalInterfaces.Interfaces`, `Owen.DeviceContainersVer2`). Until every reference follows, the project does not build against the current libraries. This affects the factory that builds the diagram view's module host and pin-type service for ContainersVer2 devices, among many other files. The goal is to build against the `Owen` libraries with no change in behaviour, including the ContainersVer2 detection.

At present this factory imports `Jalmenex.ProgrammableRelay` and spells out several types by their full names. The module host variable is typed as `Jalmenex.ExternalInterfaces.Interfaces.IModuleHost`. The device family is cast with `as` to `Jalmenex.ProgrammableRelay.ContainersVer2.ContainersVer2System`. The ContainersVer2 pin-type service gets a `Jalmenex.DeviceContainersVer2.FindDescriptorSectionService`. Once the referenced assemblies expose these types under `Owen`, each of those names stops resolving. The `as` cast is the one I have to watch. If it pointed at a type that no longer matches the runtime family object, it would quietly return null and ContainersVer2 devices would take the plain branch, so the replacement must name exactly the same type in its new namespace.

The fix is a straight prefix rename of `Jalmenex` to `Owen`, with no aliasing or shim. The fully qualified spellings stay fully qualified. They are probably there to keep `IModuleHost` and the `ProgramRelayFBD.ApplicationLayer.Services` types apart from same-named types in other namespaces. Swapping them for new using directives could bring back that clash, so I change only the root segment.

Other files carry the same references and need the same rename: the firmware update service, the linker repository setup, the adapters, and the files with long using blocks. Related identifiers such as `JalmenexLogicFolderPath.JalmenexLogicBinDevicePath` become `OwenLogicFolderPath.OwenLogicBinDevicePath`. A full build is the main check. A useful test is one where a ContainersVer2 device description makes this factory take the repository-backed branch, and a non-ContainersVer2 device takes the plain branch.